Resist-cover points come out wrong for haunched blocks whose two ends differ. When one end has no haunch, the flange points recorded for that end are sometimes taken from the wrong side, or from the block's fixed upper-corner positions rather than the current pass. When an end is clipped, whether it is pulled back depends on the opposite end's haunch. Blocks with unequal haunches, or a haunch on one end only, should get cover points and clip pull-back that match their own geometry.

Inside the per-pass loop, the first two passes record four covered flange points for the right end when it has neither LevelHaunchLength2 nor HaunchStraightLength2. The else branch has no pass guard. So on passes 0 and 1, when the right end is haunched but the left is not, left points are also recorded, even though the left end belongs to the later passes. Both branches also read RightTopPointOfUpper, LeftTopPointOfUpper and the matching bottom properties rather than the rightTop, rightBottom, leftTop and leftBottom locals. The locals are probably worked out for the current pass, while the properties are fixed for the whole block. GetResistCoverHaunchPoints later swaps these points in for section points, so a wrong point goes straight into the result.

I add pass > 1 to the left branch so each end is handled only on its own passes, and I use the per-pass locals in both branches. I need to confirm that those locals hold the upper flange corners for the pass, as the properties did. The clip pull-back has the same kind of mix-up. The end-clip shift uses HaunchLength1 in its comment's example, and the start-clip shift is computed from HaunchLength2. Yet the end branch tests rightHaunch and the start branch tests leftHaunch. I swap the tests so each branch checks the haunch its shift is built from. The shift formulas, the 0.001 remainder check and the 24-point loops stay as they are.

Tests should cover a block with a haunch on the left only and one with a haunch on the right only. For each, the adjustable points should come only from the unhaunched end, on that end's passes. Another case clips each end in turn with unequal haunches. With HaunchLength1 500, clip length 300 and slope 0, the end shift should be 200, and it should apply only when the left haunch is longer than the clip.